The info label at the top of the licence form does not wrap. Its sentence asking the user to request a trial or activate a bought key runs out past the form's right edge, so part of it is cut off. The full message should be readable and stay within the form's content width.

In InitializeComponent, labelControlInfo gets only a Name, a Location of (12, 12) and its Text. No Size or auto-size mode is set, so the DevExpress LabelControl probably sizes itself horizontally to fit the text. That leaves the long message on one line, wider than the form. The fields below it run from x 12 to the right edge of TextEditEmailAddress, which starts at 110 and is 300 wide, so the natural content width is 398.

I'll give the label a Size of (398, 13) and set AutoSizeMode to LabelAutoSizeMode.Vertical. That fixes the width and lets the height grow as the text wraps, which beats hard-coding a multi-line height that breaks if the wording or font changes. The catch is that a wrapped label grows downward and could overlap labelControlEmailAddress at y 45. I should check that two lines still fit above it, and check this visually on the running form.